When a print template element is saved to XML, its position and size attributes (posX, posY, width, height) are written using the machine's regional number format. On some locales the file then differs from, or cannot be read back on, other machines. These attributes should always be written in a culture-independent form.

Right now ToXml sets posX, posY, width and height by calling ToString() with no arguments on PosX, PosY, Width and Height. That uses the current thread culture, so a fractional value may come out with a comma as the decimal separator on many European locales, and other culture-specific number formatting could also leak in. Template XML is meant to be portable, so its output should not depend on who saved it. I'll pass CultureInfo.InvariantCulture to each of the four calls. Name, Font and TextFlags are strings and need no change.

This file has to import System.Globalization. I'll make sure the using directive is there. The code that reads these attributes back probably needs a look too. If it parses with the current culture, saving in invariant format could break loading on comma-decimal locales. A test should run ToXml under a culture such as de-DE with a fractional value, if these types allow one. It should check that the attributes use a period and round-trip back to the same values.